Several local variables in the ECG drawing helpers carry names that misstate what they hold, which makes the scaling arithmetic hard to follow and easy to break. A row count of millivolt rows is called "waveMmSecHeight". A view width expressed in seconds is called "totMmSec". A sample value that is treated as millivolts is called "microvolt". In related files the same row count is just "n", and a leads index is "temp". The names should say what the values actually are: units, counts and indexes. Behaviour must not change. View heights, widths and plotted point positions stay exactly as they are.

The screen-view setup computes 2 * EcgMetaData.NumberOfSignals + 0.5 and stores it in waveMmSecHeight. That value is a number of millivolt rows: two per lead plus a half-row margin, as the comment above it says. ViewHeight is that count multiplied by pixelPerMilliVolt. The page-view setup does the same without the margin. Neither value has anything to do with mm/sec, so the name suggests a speed where there is a dimensionless row count.

In the drawing loop, totMmSec is ViewWidth / mBoxSizePx / EcgSettings.MmSec. Since mPixelPerSec is MmSec * mBoxSizePx, this is the page width in seconds. The comment already says so, and xPos divides a time in seconds by it. Each sample is cast into a variable named microvolt, then added to waveMilliVoltOffset and multiplied by pixelPerMilliVolt. The arithmetic only makes sense if the sample is in millivolts, so the name is wrong.

I am renaming rather than restructuring. I could extract a shared helper for the row computation, but the two views deliberately differ by the 0.5 margin. Merging them would hide that difference and risk altering heights. I will use milliVoltRows, secondsPerPage and milliVolt, and leave every expression's operands and order untouched. Types stay as they are: var for the rows, which remains a double in one place and an int in the other, double for seconds, and float for the sample. Convert.ToInt32 therefore rounds exactly as before.

Alongside this, the other helper's "n" should also become milliVoltRows for consistency. The view loop's "temp", which holds EcgRealTimeHelper.Instance.LeadsIndex before the bounds check against Leads.Length, should become leadsIndex. I need to make sure no other variable named milliVoltRows or leadsIndex already exists in those scopes. All of these are locals, so no callers outside the methods are affected.

A test should pin ViewHeight for a known signal count and pixelPerMilliVolt. The existing comment's example of three leads at 100 px/mV giving 650 px covers the screen view. The page view should give the margin-free height. A test should also check that plotted point x and y values for a small sample array match the values produced before the rename.